In the test town, the survival and PvP modes can only be opened by tapping their lock icons. Once a mode is unlocked, its lock icon is hidden, so there is nothing left to tap. Each mode needs a real button that opens it after unlocking, while a visible lock still shows its unlock message. The tests should tap the real button.

Right now the town view wires only town._survivalModeLockIcon and town._pvpModeLockIcon, to OnOpenSurvivalMode and OnOpenPvPMode. The survival test in this file unlocks the tower by finishing level_3_1 and then sends OnClick to TownHome/_survivalModeLockIcon. It only gets away with this because the icon is the single clickable object. A player who has unlocked the mode would not see that icon, so the test is tapping something that is not really there.

I'll give each mode a named button in TownHome and move its lock icon under it. The lock keeps its own handler, so while it shows it takes the tap and gives the unlock message. That changes the lock's path to TownHome/Button(Survival)/_survivalModeLockIcon, so the locked-mode tests have to use the new path. This test should then tap TownHome/Button(Survival) and still find TowerItem0 in the list. A new test should check that no LockIcon is shown once the mode is unlocked.